Many dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. That hides which kind of button is meant, so it is hard to read or search for. The calls should state the button type by name, and the buttons should behave exactly as they do now.

In this report page, Page_Load on first load binds the report and then initializes wucButtonConfirm and wucButtonCancel through InitButton. Each call passes a text id, a localized label from Resource.GetString, the literal 0 for the type and wucButton.eState.Enable. The state argument already uses its named enum member, but the type is a magic number. It only works because the zero-valued member of the type parameter is probably the normal button. I want to pass wucButton.eType.Normal instead. First I need to confirm that Normal is that zero member, so behaviour stays the same, and that the parameter really takes this enum rather than an int.

This same pattern appears in many MFiles, MReports, MTransactions and LanriVik pages, so I am updating every such call the same way rather than only this one. Changing the InitButton signature or adding an overload would be more than this needs. The labels, the OnClick close script and the visibility logic stay as they are. There is no behaviour to test beyond a build and a quick check that the buttons still render and work.